The animal test suite has no coverage for what animals do on their own once they are in the room. They should wander between spots inside the room, pausing in between, and never aim for points outside it. Two animals that walk into each other should stop, hold a dialog, and then move on. An animal left waiting should eventually drop trash, and that trash should appear in the scene and be saved. A regression test (labelled J07) should pin all of this down, so that later changes to movement, dialogs or trash cannot break it silently.

The existing tests in this class (for example, the one checking the cat's cooldown timer on the bed) launch the game, place adults with the helpers, enter the room and then step frames. None of them checks autonomous behaviour. The test for that follows the same pattern: a cat and a puppy are placed at -2.5 and 2.5, and the engine runs about 600 frames. Over those frames the cat must pass through both Walking and Waiting. Every time it is Walking, its destination.x must lie between -roomWidthLeft + 2 and roomWidthRight - 2, and destination.y must lie between 0.4 and 3. That constraint on destinations is the key thing to pin down.

The meeting case is less reliable if I just wait for the animals to bump into each other, so I set it up directly. Both animals go on a line at z 1.5, at x -4.5 and 4.5, and each is given the other's position as its destination. I also give them opposite velocities of 0.3. The reason is that an animal at rest picks a new way while it is slower than 0.1 u/s, so I have to start them in stride. The distance also has to be large enough that the 10 s after a dialog, during which an animal ignores others, has passed. I expect this cooldown is why a quicker setup could fail. Then I wait until the cat is Talking, check that the puppy is Talking too and that cat.dialog is set, and wait for both to leave Talking.

For trash, the trash timer here is 60 to 120 s, so I wait up to 150 s for listTrash to fill. Then I check that some child of gameParent has a Touchable whose trashData is that entry, and that the saved "TrashList" JSON contains the trash type. Engine.errors must stay empty throughout. No production code should need to change; this is only a test.